The user service drops the "head man" flag. When a user is created or edited through Sys_UserService, whatever IsHeadMan value the caller sets is not stored. The only way to mark someone as head man today is to write to the table directly. Lookups that depend on the flag, such as finding a user by account, therefore cannot be driven through the service. Adding and updating a user should keep IsHeadMan the same way they keep IsPost and DepartId. The tests should set the flag through the service and show that it survives.

Sys_UserService.AddUser builds a fresh Sys_User and copies fields one by one: RoleId, IsPost, DepartId, Email, EmailPassword, AllowLoginSystem and others. IsHeadMan is not among them. UpdateUser has the same gap, so the flag is never written by either path. The tests work around this. After creating the GL user and user c, they reach into Funs.DB.Sys_User, set IsHeadMan to true on one and false on the other, and call SubmitChanges. Only then do they assert on GetUserByAccount. That workaround hides the fact that a caller of the service cannot set the flag at all.

The fix in the service is small: assign newUser.IsHeadMan from the incoming user in both AddUser and UpdateUser, next to DepartId. In the update path I copy it unconditionally, like IsPost, and not guarded the way EmailPassword is guarded by an emptiness check. A null or false from the caller should mean exactly that. Other callers of UpdateUser may not set IsHeadMan, and they would now clear it. That matches how IsPost already behaves, but the edit pages that call UpdateUser still need a look to confirm they populate the field.

For the tests, the helper AddUser gains an optional trailing isHeadMan parameter that defaults to null and goes straight into the object initializer. Existing calls keep compiling and keep their current meaning. In the role/project test, c is now created with false and gl with true. The three direct-database lines then go away, and the assertions that GetUserByAccount finds gl and returns null for c are driven purely by what the service stored. GetUserByAccount probably filters on IsHeadMan, since c is not found while gl is, and the updated user with IsPost false is still found. I am inferring that filter and should confirm it while I am in the service.

In the add/update test, UpdateUser now passes IsHeadMan true. Right after the IsPost check, I assert that GetUserByAccount(user.Account) returns this user's id. The user was created with the default null, so the lookup only succeeds if the update actually wrote the flag. That is the regression this test should pin down. The existing assertions around it stay: the rename, the new UnitId, IsPost false, the null Phone, the new Email and the preserved EmailPassword. They show the other fields behave as before.

There is an edge case worth keeping in mind. The GL checks, GetIsGLByUserId and GetGlUserList, run against gl before any lookup by account. Setting IsHeadMan at creation time should not disturb them, since they key on the GL role, but the order of assertions now matters less because nothing is mutated mid-test. GetMaxUserByRoleId and the project/unit counts are asserted before gl is added, so the extra user does not change those expectations.

This fits a wider pattern in the same round of work: service Add methods that silently discarded caller fields are being made to keep them. The welder pass-rate add now keeps the caller's RateId and figures. Joint and NDT types keep their ProjectSoft, and their tests stop patching rows directly. I follow the same approach here and remove the direct Funs.DB edits. I do not leave them in as a fallback, because the tests are meant to describe the service's contract.